Several factory and parser methods use local variable names that hide what the values are. In PhotoBookElementFactory the background is called element1, and other places use x/y for widths and heights or location/dieCut for crop and metal-inset nodes. Rename these so the code reads correctly, with no change in behavior.

In PhotoBookElementFactory the method builds a BackgroundElement from the source element. It sets Index, Alignment (Leftpage for index 0, Rightpage otherwise), Location.X as 0 or leftPageWidthPx, Width as leftPageWidthPx or spreadWidthPx minus leftPageWidthPx, and Height as spreadHeightPx. All of that sits in a local named element1. Sitting next to the parameter element, the name invites confusion, so I'll call it background. The sibling factories, GreetingCard, Collage and PhotoTiles, hold pixel width and height in x and y even though they are assigned to Width and Height while X and Y are literally 0. In the customization parser and SpreadParser, names like location, dieCut, beElements and beElement describe the wrong thing.

These are pure renames. I'm keeping the property-by-property assignment style untouched rather than also reshaping PhotoBookElementFactory to match the others, so the change stays purely about naming. No logic, rounding or null checks move. Existing tests should pass unchanged. A test that does pin something down is the right-page background case: X equals leftPageWidthPx and Width equals spreadWidthPx minus leftPageWidthPx.